When a CarInfo is built from car data, the car's position in CarsData.instance.cars is looked up three separate times, once each for the near-miss, speeding and wrong-way bonuses. Look it up once and reuse it, so the code is shorter and cannot drift apart.

Right now the initialisation block calls Array.IndexOf(CarsData.instance.cars, carData) three times. The results go to GetCarNearMissScore, GetCarSpeedingScore and GetCarWrongWayScore on InGameTSVManager.instance. Each call is a linear search over the same array for the same item, so the three results are always equal. The repetition only adds noise, and if someone later edits one of the three calls, the others could be left behind. I'll compute the index once into a local carIndex and pass it to all three getters. I'm not caching the index on carInfo or adding a lookup table, because that would widen a purely local cleanup.

Behaviour stays the same. If carData is not in the array, IndexOf still returns -1 and the same -1 still goes to every getter. How they handle that is unchanged. A test should check that all three bonuses still match the TSV values for a known car's index.